The start-up tests only check the default run with no arguments, so the command-line switches go untested. I want tests that pin down three things. The "t" switch, in any of its spellings, adds a text overlay above the scene each time it appears. The "f" switch sizes the maximised window to the full primary screen. Empty, bare-dash and unknown arguments leave the output exactly as it is with no arguments. These guard start-up behaviour against regressions.

StartTests runs the program through a Start helper that captures console output as lines. The one existing fact checks the no-argument window tree. The window line has Width=NaN and Height=NaN, and the outer Canvas holds a single Viewbox containing DesktopAuroraXAML. I want to cover the switches next. The expected Viewbox line would then be repeated across several tests, so I pull it into a ViewboxLine constant and use it in the existing assertion too. For the t switch, I pass "t", "-T" and "/t" together. This pins down that bare, dash and slash prefixes all work, that matching is case-insensitive, and that each occurrence counts. The expected canvas children are the Viewbox followed by three DesktopAuroraTextXAML entries, which also fixes their order: the overlays come after the scene.

For "f", I build the expected first line from SystemMetrics.FullPrimaryScreenWidth and FullPrimaryScreenHeight rather than hard-coding numbers, so the test holds on any machine. For arguments that should be ignored, comparing Start("", "-", "x") with Start() as whole arrays is stricter than checking a few lines and catches any stray output. I still need to confirm how Start handles an empty string argument and that an unknown letter really is ignored rather than rejected. The separate resource-loader tests cover parts construction, so these tests can stay focused on argument handling.